Several test classes raise protected WinForms event methods (OnMouseDown, OnClick, OnActivated, OnMouseEnter) through their own reflection snippets. MapTests and OptionsTests each carry a private Raise helper, and the two lookups differ. SimLinkTests and others inline a GetType(Control).GetMethod(...).Invoke chain, and CompileTests keeps its own copy of the run-on-UI-thread wrapper. This duplication is noisy and easy to get subtly wrong. All test classes should raise these events, and run code on a chosen form's UI thread, through one common shared way, so the tests read plainly and behave the same everywhere.

In SimLinkTests, PressSlew fakes a press on a slew button by finding Control.OnMouseDown by reflection and invoking it with a left-button MouseEventArgs at 5,5. Two settings tests also call Control.OnClick on chkNoPauseAfterSlew to flip it before slewing. The file imports System.Reflection only for these calls. MapTests already has a Raise(target, sOn, e) helper that looks the method up on the target's runtime type, matching parameters by e.GetType(). OptionsTests walks BaseType with DeclaredOnly instead. Three ways of doing one thing is enough to justify a single shared helper in TestEnv.

I'm putting Raise in the TestEnv module beside OnUI, using MapTests' form. I'm not using the BaseType walk, because GetMethod without DeclaredOnly already finds inherited non-public instance methods. Passing {e.GetType()} also picks the right overload when a name is overloaded. One edge: because the lookup matches on the runtime type of e, a caller must pass an argument whose type the declared parameter accepts, such as MouseEventArgs for OnMouseDown and EventArgs.Empty for OnClick. Every call site here does that. I'm also widening OnUI with an optional target control, so CompileTests can drop its own Invoke/try/rethrow copy and call TestEnv.OnUI(act, UI()). With no target it still falls back to MainPanel().

In this file I'm changing PressSlew and the two checkbox toggles to call TestEnv.Raise, and removing the Imports System.Reflection line. The other helper copies in MapTests, OptionsTests, ProjectTests and CompileTests go at the same time. OptionsTests still uses BindingFlags for its tooltip field, so its import probably stays. The existing slew tests are the check: each press must still move nSim_Lat or nSim_Lon, and the checkbox toggle must still reach the form's click handling, just as with the inline reflection.